In LoadTips, the tips loader stores the resource path and the XML tag name in one-use local variables before using them. That clutters a small method. The literals should be passed directly where they are used, with loading behaviour kept exactly the same. Similar throwaway locals elsewhere should get the same cleanup.

LoadTips puts "InformationXML/Tips" into beginFile only to pass it to Resources.Load. It then puts "Tips" into tagName only to pass it to GetElementsByTagName. Neither local is read again, so I can inline both literals and the method stays equivalent. The strings are not shared, so pulling them out as constants would add indirection without any reuse. I leave the rest of LoadTips alone. Every child of each Tips element still becomes a tip. There is still no null check on textAsset, so a missing asset still fails at textAsset.text, just as it does today. The comment about the index when there are no tips stays as well.

The same pattern appears in SoundEffectManager, GameShopPanelManager, GameUIManager, ScriptLogo, WeaponTrailController and MenuSceneManager, so I tidy those in the same pass. No behaviour changes. A test only needs to confirm that tips still load from the same resource and tag.